The cloud client cannot persist layout templates, so users lose their page layouts between devices and sessions. A signed-in user should be able to save a template, see it in their list, read it back with its spec intact, and have a save based on an outdated revision refused as a conflict, so concurrent edits never silently overwrite each other.

The cloud client already handles login and session restore, and its tests run against a CloudServerFixture. The client has no way to work with layout templates, though, and the server probably has no endpoint for them either. I want one client entry point, LayoutTemplatesAsync, that takes a JSON element with an "action" field ("save", "list", "get") and returns the server's JSON. Keeping the shape as loose JSON arguments fits a tool-style call, rather than adding a typed method per action. The server side still needs a look: it has to store templates per user, list them under a limit, and return stored specs unchanged.

Concurrency is the edge case that matters. If a save carries a revision that no longer matches what is stored, the server must reply 409, and the client must surface that as a CloudApiException with StatusCode set. A save with no revision has to work, so the first save succeeds. The test pins all of this down in one flow: save under a fresh Guid, find that id in the list's "items", read back spec.page as "A4", then confirm that saving with revision "viejo" throws with status 409.